In CheckRequestResult, the local that holds the return value is called "response", but it is true when the request failed (timeout or errors). This misleads readers about what the returned bool means. Rename it so the code plainly says "true means failure", with no change in behavior.

CheckRequestResult starts with a bool set to false. It sets the bool to true when result?.ConnectionTimedOut is true, or else when result?.HasErrors is true, and shows an alert through MainPage if MainPage is not null. It then returns the bool. So true means the request failed. The variable is named "response", which sounds like success or like the payload itself, and a caller reading the method could easily take true to mean "ok". I rename the local to "failed" at every place it is used. The name now matches the meaning, and the timeout/errors branches, the alert texts and a null result (which returns false) all stay as they are.

The method's name and signature stay the same, so callers need no changes. Still, I should look at how callers treat the return value, since any that assumed true means success are probably wrong already. A test should pin down the current behavior: true on a timeout, true on errors, and false for a clean result and for a null result.